The follower never actually walks. Every frame it is snapped back to the spot it started at, so its NavMeshAgent pathing is undone. Only its speed switches between 5 and 2 around the six-unit threshold. It should walk toward its target and still slow down once within six units. The encounter test should check that it does.

In TargetFollower, Start records tp from the starting position. Update then sets the NavMeshAgent speed to 5 when the target is more than 6 units away and to 2 otherwise, and in both branches writes transform.position = tp. That pins the follower to its spawn point and throws away whatever movement the agent made that frame. The fix is to flip the assignment so tp tracks the current position rather than driving it, and to update the comment in Start to match. The speed switching stays as it is. I could delete tp entirely, but keeping it up to date is the smaller change, and other code might read it; that still needs a check.

The existing test asserts that the follower stays within 5 * Time.deltaTime of (0, 1, -8). That pins the old bug, so it has to go. I'll rename the test, keep the speed assertions of 5 and then 2 after holding S for 0.5, and add a Play.Near check after the first 0.1-second wait that the follower sits near (0, 1, -7.5). That position probably reflects where it has walked by then.